Several animation and visual-factory methods store a result in a throwaway local, such as particleAnimation, factory or animation, and then return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return the expression directly, with behaviour left exactly as it is.

In this class, three methods follow the same shape. One builds the particle visual through factory.CreateVisual(AnimationFactory, targetPositions, source). FindEffectVisualFactory gets its result from avatar.GetEffectVisualFactory, and the persistent-visual lookup gets its result from avatar.GetPersistentVisualFactory. Each assigns the result to a local used only once and then returns it. The same pattern appears in the draw-all-cards, charge-meter and block animation creators elsewhere. I want the cleanup to be consistent across the codebase, not applied to this file alone.

Returning the call directly does not change evaluation order, side effects or return types. The code before each return, such as resolving the avatar and eventId or building targetPositions, stays where it is. No caller needs to change, because the signatures stay the same. I am leaving locals that do real work, like eventId, as they are. A test would only need to confirm that the returned animation or factory is unchanged. The existing animation tests, if there are any, should cover this already.